The month table shows an empty new-row line under the records. A user can click that blank line and choose Edit or Delete on it. On Mono, deleting the last record, or the only one left, leaves the grid out of step with the data, and later selections stop working. The grid should show only real records. Choosing Edit on the blank area must not touch the month file. Deleting the last or only record must work, and selecting rows afterwards must still work.

Today CEnhancedTable binds dataTable and relies on the DefaultView defaults, so the grid draws a new-row line even though rows are only ever changed through the program's forms. The test helper SelectRow sets CurrentCell directly. That skips the path a real click takes, and it is exactly what Mono's grid starts ignoring once it falls behind, so the tests never saw the problem. I will switch off AllowNew on the view. Simply turning it off is not enough, though: without a new-row line, Mono's grid lags a step behind when rows are added or the last row is deleted. So LoadCSV turns AllowNew on while it adds rows and off again afterwards. A RowDeleting handler turns it on only when more than one row is in the view, and it probably stays on until the reload that follows each delete turns it off again. That reload path still needs a check.

SelectRow now clicks the grid through OnMouseDown and OnMouseUp, at positions based on the first cell's bounds taken on the first call. That way a row past the data is a real click on empty space. The Edit test opens Edit on row 2 with two records, backs out, and expects the file unchanged. The Delete test starts with three records. It deletes the last one, then the new last one, checking the file, the rows and label36. It then deletes the only remaining row and expects the file and the table to be empty.